With a female voice, the Croak and Wisper tones do not produce the intended espeak voice: the Wisper choice asks espeak for a variant name it does not have, so no speech.wav appears. Every female tone should map to its intended espeak variant and speak normally.

The female branch keeps an array of espeak variants and loops from 1 while i is less than the array length, so the last entry is never reached. It also matches toneV1 against "Female" plus the index. toneV1 probably holds the tone enum's name, so that only works for Female1 to Female4 and never for Croak or Wisper. Even if Wisper did match, the array spells it "+wisper", and espeak's variant is "+whisper". I want the loop to be inclusive, and I want it to build each candidate from the enum itself, as TTSpeechData.tone.Female1 plus the offset. That way Croak and Wisper match by their real names. This depends on the enum listing Female1 to Female4, Croak and Wisper in that order, which I still need to check.

While I am here, the Process from Process.Start is never released, so I dispose it once the optional WaitForExit is done. Disposing only frees our handle. It does not stop a speech that is still running. The test should set Female with Wisper and wait true, speak a sentence, and assert that it was spoken and that speech.wav exists.